PolizaPasivoClientePlan no longer builds against the reshaped DocumentoIngreso record. The customer-liability movement must still reach the income plan as a tax-free document with a single cobro for the movement's amount, so its poliza comes out the same.

Right now the plan wraps each movement in a DocumentoIngreso with IdVenta, Agrupada, TotalDocumento, IvaDocumento, Traslados and RetencionesIva. Its only cobro is d.Cobro with Importe set to monto. The record now takes IdDocumento, Cancelada, Facturada, BaseGravable, Descuento, Iva and Ieps, so the call has to be remapped rather than patched. With no taxes, the amount that used to be the total is the taxable base, so BaseGravable gets monto. The IVA field has no counterpart, so Descuento becomes zero. Iva and Ieps stay empty, and Facturada is false because a cash movement is probably not invoiced. Agrupada has no counterpart and goes away. Folio, Fecha, Cancelada, IdTienda and IdCaja keep their values.

The anticipo plan passes further arguments such as IvaYaCausado, DeTerceros, Propinas and Clases. I still need to check whether those have defaults, because this call leaves them out. Cobro is turning into a record struct, and the `with` expression still works on it. A test should pin down that one movement yields a balanced plan with one cobro equal to the amount and no tax partidas.